The project doesn't compile because several files name classes in `using` directives as if they were namespaces. For example, `FldGateLibEvtaLindapter` is a type, not a namespace, so its members go unresolved. These imports should bring in the class's static and nested members so that the files build again.

In this file there is a plain `using` directive that points at `...PartLibData.Impl.FldGateLibEvtaLindapter`. That name is probably a class rather than a namespace, and the same pattern shows up elsewhere: `XmlStringsV14`, `XmlStringsV14.Values`, `MakeContext`, `PlusBlockConsistencyService`, `TextLadExportManager`, `Tree.Node` and `NetElement.Reference`. C# only allows a namespace in a plain using directive, so the compiler rejects these. The code in each file probably refers to nested types or static members of those classes without qualifying them.

The smallest fix is to make each one a `using static` directive. That imports the static members and nested types under the same short names, and no call sites change. The alternative is qualifying every reference with the class name, which touches far more lines and adds noise. One thing I still need to check is whether any newly imported member names collide with existing identifiers and cause ambiguity. The test here is simply that the solution compiles and the affected behaviour stays unchanged.